Rolling back this migration leaves the InteressensTyp table different from how it was before the migration was applied: its primary key comes back under another name and as non-clustered. Down should restore the earlier schema exactly, so that downgrading and re-applying migrations works cleanly.

Down currently drops InteressentProtokoll and makes STUDGANGID_OLD non-nullable again. It also drops the PK_InteressensTyp primary key on InteressensTyp and adds a new key named PK_InteressensTypId on InteressensTypId, marked non-clustered. Up probably never touches that key; this looks like scaffolding noise from a mismatch between the model snapshot and the live database. If so, rolling back replaces a key that was never changed with a differently named, non-clustered one. That leaves the database out of step with the prior snapshot, and a later migration that refers to PK_InteressensTyp would probably fail. I still need to check Up to confirm it leaves the key alone.

The fix is to remove both the drop and the re-add of the key from Down, rather than trying to make them symmetric. Nothing there needs undoing. The STUDGANGID_OLD alteration stays as is, with its note that it fails if any rows were set to NULL. A test should apply Up and then Down on a copy of the schema. It should check that InteressensTyp still has PK_InteressensTyp with its original clustering, and that InteressentProtokoll is gone.